The countdown labels on the equipment parts bar show the wrong time when more than a day remains. The jewel effect countdown and the parts remaining-time label both drop whole days from the hours field, so 90000 seconds (25 hours) reads as 01:00:00 in the jewel label, and the same loss happens in the unpadded parts label. Players see a timer that looks almost expired when it is not. Both labels should show the full number of hours, so 90000 seconds reads as 25:00:00 and 25:0:0, and the existing formatting otherwise stays as it is.

In the update loop, m_TimeCnt counts down by Time.deltaTime and is turned into a TimeSpan with FromSeconds. The label uses ts.Hours, which is only the hour part within a day (0 to 23). Whole days go into ts.Days, which neither label prints. The remaining-time path further down builds its text in a reused stringBuilder from ts.Hours as well, so it has the same flaw. A nearby comment even describes this behaviour.

The simplest fix is to use (int)ts.TotalHours in place of ts.Hours in both places. TotalHours is fractional, and casting to int truncates toward zero. That is right here, because minutes and seconds already carry the remainder, and the jewel path clears the label when m_TimeCnt <= 0, so negative values never get formatted there. I could add a days field instead, but that would change the label layout and the localized ST_2883 prefix text. Keeping hours unbounded leaves the format unchanged. The "{0:00}" spec widens on its own past two digits, so 100+ hours still prints correctly. The comments describing the old day-dropping behaviour need updating to match.

A test should check that 90000 seconds gives 25:00:00 in the jewel label and 25:0:0 in the parts label. It should also check that 3725 seconds still gives 01:02:05 and 1:2:5, and that values under a day are unchanged.